The app settings page has the production server address written into it. When the app's configured default server differs, opening settings silently treats the stored address as invalid and replaces it, and choosing Production also writes that fixed address. Settings should respect the configured production server instead.

The settings view model decides which server is selected by comparing Model.ServerUrl exactly with a literal production URL. Any other value, including null, falls back to production and overwrites the model with that same literal. The Production setter also writes the literal and saves the model under "AppSettings". If the app is configured with a different production address, just opening settings changes ServerUrl to the literal. Choosing Production then persists it, so event lookups probably go to the wrong place afterwards.

I plan to compare against and assign the app's configured default server URL in all three places, so there is one source of truth. The match stays exact, so a trailing slash or case difference still counts as invalid. The staging and dev addresses probably need the same review. A test should check three things: opening and closing settings keeps event lookup working, selecting staging writes the QA host to properties.json, and switching back to Production finds the event again.